The slip-printing code explicitly casts `rpt.Document.Printer` to `PrintDocument` every time it sets the printer and the paper size. This happens in both places that print a report straight to the printer. The casts make the code noisier than it needs to be. They should go, while the slip still reaches the same printer on the same paper.

In both printing paths, the code creates a fresh `PrintDocument`, copies its `PrinterSettings` onto the report's printer, and sets `DefaultPageSettings.PaperSize` to `newpaper`. It then calls `rpt.Document.Print(false, false, false)`. Each of these accesses goes through a `(PrintDocument)` cast on `rpt.Document.Printer`. That object's type probably already derives from `PrintDocument`, so `PrinterSettings` and `DefaultPageSettings` should be reachable directly and the casts do nothing. I still need to confirm the declared type of `Printer`. If it is not a `PrintDocument` subclass, dropping the cast will fail to compile, which would show the cast was doing real work. I am dropping the casts rather than adding a local variable for the printer, because each site only touches it twice.

The same cleanup applies to the parameter binding elsewhere. There, `zhi == null ? (object)"" : zhi` carries an `(object)` cast that is redundant if `zhi` is probably a string. Null still becomes an empty string. A check should pin down that the build succeeds and that both print paths still send to the default printer with `newpaper`.